Several pieces of logic in the clinical-history code are written out twice. The age text ("N Años", "N Meses", "N Dias") is computed in two places with the same arithmetic, the annulment of a history opens its own database connection and traps its own errors instead of going through the shared query path, and the date filter on a patient's histories is built by hand when the print reports already have one. Each copy can drift from the others. The same outputs, empty-result rules and error reporting should come from a single definition of each rule.

The age calculation reads the birth date, rejects it if it cannot be parsed or is in the future, and counts whole months to today: the difference in years times twelve plus the difference in months, minus one when today's day is before the birth day. Twelve months or more gives years, one or more gives months, and anything less gives the day count. The validation module has a private Edad that does the same arithmetic against a given date instead of today, after checking both arguments are DateTime and the birth is not after that date. I will pull the arithmetic into an internal static EdadEn(nacimiento, dia) and have both callers use it. Each caller keeps its own guards, so the early return of the fallback edad stays as it is in both places.

ZALTEMEX_AnularHistoriaClinica builds an FbConnection from the TNSBD connection string, runs the UPDATE that stamps FECANULADO with CURRENT_TIMESTAMP, and returns ex.Message on failure. The file already has a Consulta helper that takes SQL and parameter values. Going by how it is used elsewhere, it probably returns null on failure and leaves the message in Session["ErrorTNSBD"]. I still need to check two things about it: that it returns something non-null for a statement that produces no rows, and that it always sets that session key when it returns null. Otherwise a successful annulment would be reported as an error, or the ToString call would fail. The audit entry through TNSBD.AddLog and the empty-string success result stay the same.

For the histories by date, ZALTEMEX_GenerarHCFechas parses both dates with FechaMDA. It returns an empty list when a non-blank date cannot be read, then passes nullable DateTimes to HistoriasPaciente, which appends "H.FECHA >= @pN" and "H.FECHA <= @pN" itself. The print reports already use FiltroFechasImpresion to build this fragment from the raw strings and add the values to the parameter list. I will pass fechaini and fechafin as strings and call it with "H.FECHA" and the shared valores list. A null result means a date could not be read, and then the method returns the empty list. That keeps the old rule in one place instead of splitting it between the public method and the helper.

The edge cases are in what FiltroFechasImpresion accepts. I need to confirm it reads MM/dd/yyyy as FechaMDA did, treats blank or whitespace input as no bound, and uses inclusive comparisons on both ends, so a history dated exactly on fechafin is still listed. Parameter numbering also matters. It must number from valores.Count after @p0, because the codtipo clause that follows takes its indexes from valores.Count too. If the helper numbered on its own, the codtipo parameters would collide.

The test browser in the tests project has the same kind of repetition. Post and Upload both fill the form fields from the given values and the pressed button. I will move that into one FormFields overload taking values and button, null-tolerant for both. Upload used to add its values unconditionally, so it now goes through the null check, which changes nothing when values are passed.

Tests should fix the age output at the boundaries: one day short of a month, exactly one month, eleven months, exactly twelve months, and a birthday later in the month than the reference day. Both the today-based path and the validation path should give the same text for the same dates. For histories, I want cases with no dates, only a start, only an end, a history on each boundary date, an unreadable date (which must give an empty list), and a date range combined with codtipo, so the parameter numbering is exercised. Annulment should set FECANULADO and write the log entry, and a failing update should return the stored error text.